The project design form no longer builds against the current opaque-element library in Archivi.Elementi.Opaca. The flow-direction and element-orientation enumerations now use different member names, and the form still refers to the old ones. These include Verso_Ascendente, Verso_Orizzontale, Verso_Discendente, Verticale, orizzontale and Inclinata. The form should compile again and behave exactly as before. The same dispositions must map to the same flow directions and orientations, and the air-gap resistance and drawing results must not change. Other forms that share these enumerations are being brought into line at the same time.

The form reads the user's choice of disposition in a few places and turns it into library enum values. One function uses cmbDisposizione.SelectedIndex to pick a heat-flow direction. Index 0 gives ascending flow when cmbTipo reads "Copertura" and horizontal flow otherwise. Index 1 gives descending flow and index 2 gives ascending flow. Anything else, including -1 when nothing is selected, gives descending flow. That direction then drives the choice of Ri for an air layer of thickness d. Ascending flow uses Math.Max(1.95, 0.025 / d), horizontal flow uses Math.Max(0.12 * d ^ -0.44, 0.025 / d), and descending flow uses Math.Max(1.25, 0.025 / d). Two other routines set Orientamento, one on p_DisegnoOpaca and one on p_Struttura.

The form fails to build because it names enum members that the library no longer exposes under those names. E_DIREZIONE_FLUSSO now appears to use ASCENDENTE, ORIZZONTALE and DISCENDENTE. E_ORIENTAMENTO_OPACA uses E_ORIZZONTALE, E_VERTICALE and E_INCLINATA. The Glaser verification code and the other parts of frm_Progetta that set orientation are being moved to the same names. Related enums follow the same pattern: E_POSIZIONE_ISOLANTE now uses INTERNO, ESTERNO, NONISOLATA, IE and INDETERMINATO. The fix here is to point each reference at the matching new member and leave the logic alone.

I could put the old names back into the library as aliases, or cast integer values. Aliases would leave two spellings of every member alive and hide which one is canonical. Casting integers would tie the form to the enums' internal numbering. Using the new names directly keeps this form consistent with the rest of the project. VB is case-insensitive, so the old mixed spellings such as orizzontale against Orizzontale were never a problem in themselves. The real issue is the changed member names.

The mappings must carry over exactly, so each new name has to replace only its counterpart. I need to preserve a few quirks. The drawing routine compares the lowercased text with "verticale" and sends everything else to E_ORIZZONTALE, including "Inclinata" and an empty selection. The structure routine matches "Orizzontale", "Verticale" and "Inclinata" exactly, and leaves Orientamento unchanged for any other text. The flow-direction function keeps the "Copertura" check only for index 0. I am not changing any of this behaviour, only the identifiers.

I still need to check whether the renamed members kept their underlying numeric values. If orientation or flow direction is saved to the archive as an integer, a change in ordering would silently alter how older projects load. I should also search the whole solution for any remaining uses of the old member names outside the files already being updated. The compiler will catch most of them, but late-bound or string-based lookups would not be flagged.

A test should pin down the flow direction returned for SelectedIndex -1, 0, 1 and 2, with cmbTipo set to "Copertura" and to something else. It should also check Ri for a small and a large d in each direction, so the Math.Max thresholds are covered. It should assert the orientation assigned for "Orizzontale", "Verticale", "Inclinata" and an unmatched text. That covers both the drawing path, where "Inclinata" becomes horizontal, and the structure path, where an unmatched text leaves the previous value in place.